The card tweens that slide and rotate a card into place stop moving whenever the game is paused or time is scaled down. Callers need a way to have these tweens keep running while the game is paused, so UI card animations can still finish.

Right now SmoothDampWithRotationTween.StartNew builds the tween and optionally starts it. The base TweenAnimation loop always hands Evaluate Time.deltaTime scaled by DebugOptions.AnimationTimeScale. When Time.timeScale is zero, the delta is zero and a smooth-damp tween never reaches its target. Because of that, a card animated during a pause stays frozen. The base class is gaining a protected _realTime field that makes the loop use Time.unscaledDeltaTime instead. What is left for me is to expose it on each concrete StartNew.

I'm adding an optional realTime parameter at the end of the signature, defaulting to false. Existing callers then compile unchanged and keep today's behaviour. I set _realTime on the tween right after construction and before the startImmediately check, so the first Evaluate already uses the right clock. The constructor is not changed, which keeps this smaller. SummonCardTween gets the same parameter. A test should pin two things: with timeScale at zero and realTime true the transform still converges on the target and the callback fires, and with realTime false it does not move.